In English or Japanese, parts of the game still show Korean text. The UI resolves a Korean key through the language table, and there are many such keys: literals passed to GetLanguage in the game source, plus quest names, skill texts, relic and stat names, ability names and suffixes, upgrade names, stage names, item names, gift descriptions and arrow names. When a key has no row, or its row has an untranslated English or Japanese column, the Korean leaks through. One example is the victory counter, which should read "1W" in English rather than "1승". We want every such key covered by a fully translated row, and a check that keeps it that way.

Localization works by lookup. The code or a data table hands a Korean string to GetLanguage, and it is matched against the korean column of LanguageScript. Arrow names use LanguageArrowScript instead. If there is no row, or the matching row's english or japanese cell still holds Hangul, the player sees Korean in a non-Korean locale. The existing test only checks one label, "Quit", after the dropdown switches to ENGLISH. So a missing row anywhere else goes unnoticed until someone plays through that screen. The ModeTests expectation of "1W" for the victory string shows the gap is real and needs filling.

I want one test that collects every key the game can ask for and checks all of them. There are two sources. First, the C# files directly in the 001_GooglePlayGames/src folder, not its subfolders, where I scan each file with a regex for GetLanguage("...") literals. I find that folder relative to the test file through CallerFilePath. That keeps the path independent of where the test runner happens to start. Second, after Ingame() loads everything, the ScriptMgr tables. These give quest names, DiaGiftScript descriptions, skill name, explain and howto from GetSkillScript(0), skipping the first entry, and relic and stat names and descriptions. They also give the abilities inside relic, stat and character lists, resolved through Util.GetAbilityName and GetAbilitySuffix. The remaining sources are upgrade names and suffixes, normal, boss and defense stage names, specific capability texts, and item names and upgrade titles for each ItemParts value.

I treat a string as Korean if it contains a character in the 가-힣 range. Keys with no Hangul are skipped, since they are symbols or already English. A key passes only if some row has exactly that korean value and neither its english nor its japanese cell contains Hangul. Arrow names are checked against LanguageArrowScript without the Hangul filter on the key. I call Assert.Empty on the failing keys, so a failure prints every offending string at once instead of stopping at the first.

Scanning source text is crude. It misses keys built at runtime, and that is why the table-driven keys are gathered explicitly as well. The check needs the data side filled in. That means adding or completing rows in the language tables for every key it reports, including the victory "승" string, which then yields "1W".